In the edit windows of the full-service salary component dictionary ("Składnik płac") and the salary component type dictionary ("Typ składnika płac"), there is no way to view or change a record's limits table number. Other parts of the system still read that value. ZUS contribution rates for the civil-law contract template are looked up through the component's table. The yearly day limit for an absence type is looked up through the type's table. So an administrator cannot set them from the dictionaries. Both windows should show the number, let the user edit it, and save it along with the rest of the record.

Right now the component editor, `Edytuj(XSlSkPl, bool)`, builds a form titled "Składnik płac" with a height of 280. It stacks fields 26 pixels apart: symbol, code, name and so on, down to "Kod ZUS" at 216. The type editor, `Edytuj(KPSlTypSkPl, bool)`, builds "Typ składnika płac" with a height of 124 and holds only symbol, type and name, the last at 60. Neither window touches `nrTablicyKP`, although both objects carry it. Because of that, the value stored in XSlSkPl and KPSlTypSkPl cannot be maintained from these windows. The contribution and absence-limit code probably finds nothing useful for records set up here.

My fix is one more `Pole` row in each window, using the control name "txtNrTablicyKP" in both. It goes at the next 26-pixel slot: 242 in the component window and 86 in the type window. The form heights also grow by 26, to 306 and 150, so the new box stays inside the client area and is not clipped. I'll pass `true` for editability so the field can be edited both when adding and when changing a record. Symbol and code stay locked on change, but this number is ordinary data. The length limit is 9 characters, which fits an int. I considered a separate dialog or a numeric control. A plain text box fits how every other field in these windows is built, and it keeps the `PokazEdycje` callback as the single place where values go back into the object.

On display, a zero shows as an empty box rather than "0", since zero means no table. On save I'll use `int.TryParse` straight into `skl.nrTablicyKP` or `typ.nrTablicyKP`. An empty or non-numeric entry then becomes 0 instead of throwing, which matches the "empty means none" display. The downside is that mistyped text is silently turned into 0. I accept that rather than add a new validation message. The assignment has to run before the existing duplicate check and the save through the controller, so the value travels with the rest of the record.

Still to check: that `ZapisanieDanychDoBazy` for both classes actually writes `nrTablicyKP` to the NrTablicyKP column. If the update statement leaves it out, the form change alone does nothing. I'll also look at the add path, so that a new record also receives the number.

Each dictionary gets a test. It opens the window through `Siatka` with the grid control (CtrlXSlSkPl or CtrlKPSlTypSkPl), points at the test's `kod` row and clicks "buttonZmień". Because the edit window is modal, a 200 ms timer finds it by title. The timer finds "txtNrTablicyKP" and records whether it is visible, not read-only, and inside the form's client rectangle. That last check is what catches a form that was not made taller. The timer then types "207", clicks "buttonOK", and closes the window if it is still open.

The tests then assert that the box was visible, and that `PolDajInt` reads 207 back from XSlSkPl for that KodSkl, or from KPSlTypSkPl with SySlowSkPl='S'. Together these pin down the layout, the editability and the write through to the database.